While an order is being calculated, the formulas keep using the member's grade as it was the first time they looked. If the member's grade changes during that same order, for example after an upgrade, later calculations still see the old grade. Discounts and other grade-based rules then give wrong results. The grade the formulas use should always match the member's current grade.

Today the formula base class keeps m_MemberGradeRecord as a cache. MemberGradeRecord fills it from m_MemberRecord.GetGradeRecord() on the first call. Only CreateOrder clears it back to Nothing, so the doc comment's "read once per CreateOrder" is literally true. The trouble is that nothing else clears it. If the member's grade changes while the order is still being worked on, the property keeps returning the old grade record. Every later caller acts on stale data.

I could add an invalidation call wherever the grade might change. That spreads knowledge of this cache into other code and is easy to miss. Instead I'll drop the field, the clearing in CreateOrder and the comment, and have the property return m_MemberRecord.GetGradeRecord() on every call. The cost is probably one extra grade lookup per access. I'd rather pay that than be wrong; whether any hot loop calls this often still needs a look.

Some behaviour is the same either way. A null m_MemberRecord already threw on first access before. A Nothing grade was never really cached, because the null check re-read it each time.

A test should create an order, read MemberGradeRecord, and change the member's grade. It should then check that the property returns the new grade within the same order, without calling CreateOrder again.